In the Game_2 selection-setup code, the matched selection entry is held in a variable named just `result`. That generic name hides that it is the selection for the current round, which makes the loop that builds selection images harder to read. It should get a descriptive name, with behaviour unchanged.

When `data.selections` is non-null and non-empty, the code picks the first entry whose `id` equals `round`. If one is found, it loops over that entry's `resource` list. For each resource it instantiates `form.prefabSelection` under `form.selectionRoot`, sets the sprite via `SetSpriteSelectionDirect(round, i)`, sizes the image natively, places it at `resource[i].localPos`, and stretches its width by `GetRatioScale()`. The variable holding that entry is called `result`, which says nothing about what it is. Readers have to trace back to the query to see that it is the round's selection item.

I'll rename it to `selectionItem` everywhere in that block: the null check, the loop bound and the position lookup. I'm keeping the `Where(...).FirstOrDefault()` query, the null guard and the loop body as they are, so there is no behaviour change. Nothing outside this local scope refers to the name, so a test only needs to confirm the same images are created at the same positions.